The test helper class `JobTests` is described as "one test a job of ../shared/JOBS.md", but its tests now cover what the player and the scene do in general. The helper should be renamed to fit that broader scope, and `RuleTests` needs updating to use the new name and a clearer summary.

`RuleTests` leans on the static helpers of another test class. `DamageFollowsTheTargetingMode` calls `JobTests.Load()` to set up the scene. `TheDamageRollReachesDamageHigh` calls `JobTests.Load()` and wraps its 200-iteration roll loop in `JobTests.Heard(...)`. That class is being renamed to `PlayTests`, and its summary changes from a per-job framing to "what the player and the scene do". Once it is renamed, every `JobTests.` reference here stops compiling, so each one has to point at `PlayTests` instead. Other callers elsewhere probably need the same fix, and I still need to check for them.

While I'm in this file, the summary of `RuleTests` says it holds "the battle rules that the jobs rest on". That wording ties the class to jobs too. I'm rewording it to name what the two tests actually cover: damage by targeting mode, and the damage roll. No test logic changes. The existing assertions still pin down the behaviour, and a clean build is the check that every reference was found.